The thesaurus import in the admin settings panel has two faults. First, when a term's parent name is longer than the field limit, the parent is cleaned of invalid characters but not truncated, so it no longer matches the truncated name it was stored under. The child then fails to attach to the tree and only a warning is logged. This affects keywords, places and categories. Second, when the background import is cancelled or fails, the completion handler still commits the changes. Parents should resolve correctly, and an import that is cancelled or fails should never commit.

In the import loop, each term is dispatched by `Ordnungsbegriff`. For `Schlagworte`, `Ort` and `Kategorie`, a term that is too long goes through `CorrectWrongChars` and then `TruncateUmlaute` with the matching limit: `MaxLenSchlagwort`, `MaxLenOrt` or `MaxLenKategorie`. A term within the limit is only cleaned. In both branches, though, the parent passed to `Core.WortBaum`, `Core.OrtBaum` or `Core.KategorieBaum` is just `CorrectWrongChars(parent)`. The existing comment even admits that a long parent name may not match the truncated name it was stored under.

The cause is simple. The parent was itself a term at some point, so it was stored truncated. Looking it up by its untruncated, cleaned name fails whenever it exceeds the limit. The `Baum` call then returns false, the warning "konnte nicht in den ... aufgenommen werden" is logged, and the whole subtree below a long parent is lost.

The fix is to normalise the parent exactly as a stored term is normalised: clean it, then truncate it to that type's limit. Because `TruncateUmlaute` is applied to the already-cleaned string, the order matches the term path. I apply it in both the over-limit and the under-limit branches, since the child's own length says nothing about the parent's length. I probably do not need to check the parent's length first. Truncating a string that is already within the limit should leave it unchanged, but I should confirm that `TruncateUmlaute` behaves that way, especially with umlauts, since `StringLengthUmlaute` suggests length is counted in a special way. I could factor this into a helper, but three one-line call sites with different limits are clear enough. I also update the comment so it no longer describes the old mismatch.

There is an edge case. Two different long parents that share the same truncated prefix collapse onto the same stored node, but that already happens when those parents are stored as terms, so lookups simply become consistent with storage. A null or empty parent, probably the root case, needs a look to make sure `TruncateUmlaute` tolerates it the same way `CorrectWrongChars` does.

Separately, in the completion handler the non-simulation branch calls `Core.Commit()` unconditionally. A cancelled or faulted worker would therefore persist a partial import and tell the user to reopen the tree. I will guard that branch with `!e.Cancelled && e.Error == null`. The simulation branch keeps calling `SortTreeElements` as before. I should check what happens on cancel or error now. Nothing commits, but whether a rollback is needed, or whether the error is reported elsewhere, still needs a look in `Core` and the rest of the handler.

Tests should pin down three things. First, a parent name longer than the limit for each of the three types, with a child of both short and long length, now attaches without a warning. Second, a parent containing invalid characters and exceeding the limit resolves too. Third, a cancelled run and a run whose worker throws do not reach `Core.Commit()`, while a successful run still commits and a simulation run still only sorts.